In the code that restores opened files from the workspace XML, the local variable names do not match what they hold. The editor-section open number is parsed through a string called `dataOpenNumber2Str`. The data-section number is stored in `dataOpenNumber2`, which has a stray "2". A reader could easily mix up the editor and data sections. The names should say which section each value belongs to, and behaviour should not change at all.

The method declares `editorOpenNumber`, `editorOpenFileList`, `dataOpenNumber2` and `dataOpenFileList`. In the editor workspace branch, the property value is read into a local named `dataOpenNumber2Str` and converted into `editorOpenNumber`, so the name points at the wrong section. Later, the data branch reads into `dataOpenNumberStr` but stores the result in `dataOpenNumber2`, and that value is the key when adding `dataOpenFileList` to `inputOpenedFiles`. Nothing is wrong logically. The mismatch only makes it look as if editor and data numbers are being crossed.

I will rename the editor branch's string to `editorOpenNumberStr` and the data integer to `dataOpenNumber`, so each pair matches its section. That is safer than restructuring or merging the two branches, which are near-duplicates and could share a helper, but that would be a separate change. I need to confirm that no other local in the method is already called `dataOpenNumber`. The editor string is declared inside its own block, so it only has to avoid clashing within that scope. The compiler will catch any missed reference. Since nothing observable changes, existing tests should pass unchanged. A useful test would load a workspace with both sections and check that `inputOpenedFiles` is keyed by the data section's number and holds the right list. The related renames in the environment config code (`ReadConfigJson`, `wfn_path`/`psn_path`) are the same kind of cleanup.